When the player levels up and the ship's sprite changes shape, the rebuilt polygon collider is briefly solid rather than a trigger. In that window it can physically push or block things instead of only reporting overlaps. The collider should behave as a trigger from the moment it exists.

Today, on a level change, the code destroys the PolygonCollider2D and adds a new one so its outline fits the new sprite. The new collider is not a trigger by default. A later check reads GetComponent<PolygonCollider2D>().isTrigger and flips it to true when it is false. The catch is that Destroy only takes effect after the frame, so during that frame GetComponent probably returns the old, still-trigger collider. The check then sees true, and the fresh collider stays solid for at least a frame.

The direct fix is to set isTrigger = true on the collider that AddComponent returns, so it never exists as a solid collider. I'm keeping the later check as a guard and only rewording its comment. EnemyBoom, Bullet_Main and MeteorEnemy add colliders in the same way and need the same treatment. A test should level up the player and assert that every PolygonCollider2D on the object is a trigger in that same frame.